The banner and platform-text code asks every device whether it is an Android TV. This includes iPhones, consoles and desktops. iOS needs to get the mobile banner and mobile text. Consoles and computers need their own text. Android TV detection should only run on Android.

Today KK_AdMobBanner's Awake sets isTV straight from isAndroidTv(). RCGTextByPlatform's CheckText does the same, so the Android-only query runs on every platform. Its result decides whether a banner is requested or a TV label is shown. I'll guard the TV check with Application.platform == RuntimePlatform.Android. Off Android, a device is therefore never treated as a TV and takes the banner path, which is what iPhone needs. For the text I'll check Application.isConsolePlatform first, then !isMobilePlatform for computers, and only then consider the TV case. That way a console or editor never reaches the Android query.

One edge case is teardown on the TV path. OnDestroy only hides and destroys the banner when isTV is false. On TV the ColorTvCallbacks handlers are probably never unsubscribed, so I'll unsubscribe AdLoaded, AdClosed, AdError and AdExpired in that branch. The banner test should run for both Android and IPhonePlayer by setting the fake Application.platform. It should confirm the banner loads and shows at start on both. The text tests cover iPhone, Windows editor and PS4 alongside the Android cases.